The meeting list manager still logs its failures through log4net directly, while the project's other logging is meant to go through its own log wrapper. Failures to load the meeting list over HTTP should be recorded through the project's common logging, so they land in the same place as everything else.

Today, when loading the meeting list over HTTP returns a null model, or when an exception is caught, MeetingListManager calls LogManager.GetLogger(typeof(MeetingListManager)).Error with a failure message. It returns false in both cases. In the exception path it first raises TokeninvalidEvent when that condition holds. This is the only reason the file imports log4net and log4net.Repository.Hierarchy, and the Hierarchy import looks unused. I want these two calls to go through the project's logging helper, GalriRel.WriteLog in SelriLia.Log, instead of reaching into log4net here. Then the choice of backend lives in one place.

I'll keep both message strings as they are, including the appended ex.Message, and leave the return values and the token-invalid event untouched. WriteLog takes only a message and no level, so the explicit Error level is lost. I should check that the wrapper still records these entries where they can be found. Once the two log4net usings go, the file should still compile. A test should show that a null model and a thrown exception each still return false and write the same text through the wrapper.